The samples test suite covers the shape demo but has nothing for the barcode sample form. Nobody checks that the sample's bar code control actually draws a Code 39 symbol that a real scanner can read back as the text it was given. We want a regression test that renders the control and decodes the result, so broken encoding or drawing gets caught.

The existing tests reach into sample forms by reflection and assert on geometry, such as the heart path's visibility at a couple of points. For the barcode sample, geometry checks would say little. What matters is whether the bars encode the text correctly. So I will decode the rendered image with ZXing rather than compare pixels. The test needs the ZXing package and a using for the RComponent BarCode namespace, and the project reference probably needs checking.

I create the sample form, pull its private rBarCode field with NonPublic and Instance binding flags, and show the form, because setting Text raises Change, which draws onto the sample's picture box. I then set Text to "RCOMP-42". The hyphen and digits are useful because they are valid Code 39 characters. I render into a 400×120 bitmap cleared to white, with Modul set to 2 so the bars are wide enough to decode reliably, and call DrawBarcode directly. I dispose the graphics, close the form, and decode. The test pins down two things: the decoded text equals the input, and the format is CODE_39. If decoding fails, the result is null and the test errors, which is still a failure.